The tests in this file that drive the form through the solver repeat the same hand-written polling loop three times. Each copy pumps the message loop and sleeps until some condition holds or a time limit runs out. The copies differ only in the condition, so they can drift apart and are noisy to read. I want one shared way to let the form run until a condition is met, with the same bound of about 30 seconds, so each test states plainly what it is waiting for.

Right now PushoverRunsTheSolverAndDrawsTheCurves and the test after it each contain one or more copies of the same loop. The loop runs up to 3000 iterations. Each pass calls Application.DoEvents and Thread.Sleep(10), and it stops early once its condition is met. Two copies wait for calc.trj to become empty, and one waits for progressBar1's Value to reach 5. The loop condition is written as the negation of what the test actually wants, for example calc.trj != "" and Value < 5. That makes the intent harder to read, and the copies can drift apart in bound or sleep length.

I'll add a small static helper that takes a Func<bool> describing the state to wait for. It keeps the exact same loop shape and the 3000 × 10 ms ceiling, and a short comment notes the 30 s limit. Each call site then passes the positive condition: calc.trj == "" and Value >= 5. These are exact complements of the old stop conditions, so behaviour is unchanged. I'm choosing a lambda over an async or timer-based wait because the form has to keep pumping on the test thread, and that is what the existing loop already does.

One edge case carries over unchanged: if the condition never holds, the helper still returns quietly after the limit. The assertions that follow, such as the progress bar at 100, button8 hidden, calc.proc.HasExited, and the output file being gone, remain what detects a timeout. No production code changes, and the existing assertions stay as they are.